The rounded-rectangle path helper takes a parameter called `radius`, but the value is really used as the arc box size. Passing 8 gives a 4-pixel corner radius. The name misleads callers about the corner size they will get, so it should say what it means.

At present, `GetRoundedRectPath(Rectangle rect, int radius)` copies `radius` straight into a local `diameter`. It then builds `arcRect` with that value as both width and height. The existing comment already admits that 8 gives 8×8 arc boxes, which is a 4-pixel radius. The behaviour is consistent; only the name is wrong. Someone reading the signature will assume a radius and get corners half as round as expected.

I could halve nothing and change the semantics so the value really is a radius. That would mean doubling it inside, and every caller would draw different corners. I would rather keep the output identical and rename the parameter to `diameter`. That removes the pointless local alias and leaves a comment that states the arc box meaning directly. The method is private, and positional callers need no edits, though I'll check for any named-argument use.